Enabling the scene-loading stats setting for a dynamically loaded scene has no visible effect. No stats are collected during the load, and any report that is written is never shown. Turning the setting on should gather loading stats for the scene and print the report to the log once loading finishes.

Right now the loading routine decides whether to record stats by checking whether `_currentSceneLoadingStats` is non-null. When it is, it runs the baseline calculation frames. But I can't find anything in the load path that assigns that field from the settings, so `GatherStats` probably never takes effect. At the other end, the report goes through `WriteReport` into a `StringWriter` that is disposed immediately, so even a filled report is thrown away.

The fix is to create a fresh `SceneLoadingStats(_sceneName, _prefabsToLoad.Count)` right after `GetSettings()` whenever `settings.GatherStats` is set, before `shouldRecordStats` is computed. That way the existing null check and baseline loop keep working as they are. Creating the object on each load means every load starts with clean counts. On the reporting side, I'll pass the writer's contents to `Debug.Log` before it is disposed. I still need to check whether anything resets the field after the report is written, because otherwise a later load with the setting off could log stale stats. A test should enable `GatherStats`, stream a scene in, and assert that the report appears in the log. It should also check that nothing is logged when the setting is off.